The code that loads equipment meshes for another player's preview in the base UI window has casts that do nothing: a cast of `ePlayerDefId.None` to its own type, `(int)0`, and casts on the sex and faction values passed to name lookups and format strings. This clutter makes the mesh-resolution logic harder to read and review. I want it cleaned up without changing which bundle paths or mesh names are resolved.

Right now the wing path is built by casting `ePlayerDefId.None` to `ePlayerDefId` and wrapping a literal zero in `(int)`. Both casts are no-ops. In the per-part loop, `info.realData.nSex` is cast to int before `ItemSetting.ResId2Name`. When the name comes back empty, `info.baseData.faction` is cast to int inside the `Body{0}_000` and `Weapon{0}_000` format calls. I am dropping these casts so the calls read plainly. I am leaving the casts that do real work, like `(ePlayerDefId)(info.baseData.faction)` and the `(int)` on `eNpcResPartLayer.Layer_Base`, because those convert between types.

The risky part is the format strings. The comment promises that faction 2 gives "Body2_000". That only holds without the cast if `faction` is an integer field. If it were an enum, `string.Format` would print the member name and the fallback mesh name would silently break. So I need to confirm the declared types of `faction` and `nSex`. I also need to confirm that `ResId2Name` takes an int in the second position, so that dropping the cast still compiles and picks the same overload. The change touches only this file, so those declarations still need a look. A test should pin down that, with no resolvable resource, faction 2 yields "Body2_000" and "Weapon2_000". It should also check that the wing bundle path built from `None` and zero is unchanged.